In async cmdlet code, reading an identifier property after an await can land on a thread that has no PowerShell runspace. The identifier lookup that runs a script through the cmdlet's session state then fails. Identifier properties should still resolve correctly when they are read after an await, so async cmdlets work reliably.

Right now `IdentifiersManager.InvokeScript<T>` calls `psCmdlet.SessionState.InvokeCommand.InvokeScript` directly on whatever thread it happens to be on. It then unwraps each result's `BaseObject`, drops nulls and casts to `T`. When an identifier property is evaluated after an await, the continuation can run on a thread-pool thread that has no runspace. Invoking a script through session state from there fails. The cmdlet's own thread is where the script needs to run.

The async cmdlets probably already install an `AsyncCommandRuntime` (from the `Runtime.PowerShell` namespace) as their `CommandRuntime`, and it can marshal a delegate back to the pipeline thread. So I'll wrap the invocation in a lambda. If `CommandRuntime` is an `AsyncCommandRuntime`, I pass the lambda to its `Run`; otherwise I call it inline as before. That keeps synchronous cmdlets unchanged, and the post-processing of results stays the same.

I still need to confirm that `Run` exists with a `Func` overload returning the collection, and that it runs immediately when already on the cmdlet thread rather than deadlocking. One edge case: `Run` returning null would silently fall back to invoking on the current thread, so I should check what it returns.

A test should read an identifier property from a continuation off the pipeline thread and assert that it resolves the same value as a synchronous read.